On the appraisal survey employee list, the org-unit permission range is applied only when no units are passed in `selectedUnitIds`. Once a caller supplies unit IDs, the list shows employees from those units whether or not the current user holds the organisation permission for them. The list should always stay within the user's permitted org ranges. If a selected unit is inside a permitted range, use it as is. If it is broader than what the user may see, narrow it to the permitted sub-ranges beneath it. If nothing overlaps, the list should fall back to the existing empty-range handling.

Today `GetDatasource` reads the permission ranges through `WebUtils.GetUserPermissionRanges` with the org permission GUID, but only inside the branch where `selectedUnitIds` is empty. In the other branch it splits the request value on ';', looks up each `OrganizationalUnit`, and copies its `Code` straight into `rangCodes`. Nothing checks those codes against what the user is allowed to see, so whatever IDs come in the request go directly into `SurveyEmployee.EmpFromPeriod`. The fix is to fetch the permitted codes once, before the branch, and use them as the filter in both paths.

Org codes look hierarchical, so I treat a prefix as containment: a code falls within a range if it starts with that range's code, compared ordinally. For each selected unit there are two cases. If its code lies under some permitted range, I keep the selected code. Otherwise the unit may be an ancestor of units the user can see, so I add every permitted code that starts with the selected code. If I simply dropped such units, a user picking a parent node would get nothing even though they hold rights on its children. Several selected units can share children, and a permitted code could otherwise be added twice, so I check the list for duplicates before adding. I build the result in an ArrayList because its final size isn't known, then convert it to a string array.

Null codes or a null permission array should read as "not in range" rather than throw. When the filtered list ends up empty, the existing `rangCodes.Length == 0` check still takes over. That code needs a look to confirm it fits the empty case. A test should cover three selections: a child of a permitted unit, which is kept; a parent of permitted units, which is narrowed to them; and an unrelated unit, which gives the empty-range path.